The presenter project does not build cleanly. This source file still carries its own copies of several action types: NameRequires, NullAction, RenderCadViewAction, RmvShareUsedPinNumber, UpdatePinMappingAction and ChangeFigureAction. The same types are also defined in their own source files in the same namespace, so the compiler sees two definitions of each. The same thing happens in other files with other types. Each type should compile from exactly one place, and the types that truly belong in this file should stay. Nothing should change at runtime.

This file declares a group of classes in CircuitDesignPresentor.Action. Some of them belong only here: the carrier of design ids for diagrams that need updating, RmvSymbolHoleAction, UpdateEntityAttrAction and UpdateRequestTreeAction. Others repeat types that have their own dedicated source files: NameRequires, NullAction, RenderCadViewAction, RmvShareUsedPinNumber, UpdatePinMappingAction and ChangeFigureAction. Because both copies are in the same namespace and both get compiled, the build fails with duplicate-definition errors. Or at best it depends on which file happens to be included. The same pattern shows up across the project, for example with WireController, GMPoint, CopyPasteUtil and IThreadWorker. So this is one piece of a wider cleanup in which each type gets a single owning file.

I don't want to delete the duplicate bodies outright. I'd rather wrap each one in a preprocessor conditional on a symbol that no build defines, with a short comment naming the file the type now builds from. That keeps the text in place so a reviewer can compare it against the owning copy, and it is easy to undo if a difference turns up. Renaming or merging into partial classes would be the wrong fix, because these really are the same types. RmvSymbolHoleAction is a subtle case. Another file excludes its own copy and points here, probably to this file, so here it must stay live. I need to keep that one outside the conditional, along with UpdateEntityAttrAction and UpdateRequestTreeAction.

The main risk is that the excluded copies are not identical to the ones that remain. NameRequires is declared without an access modifier, which makes it internal. If the owning copy has a different visibility, or lacks a member or constructor that callers rely on, the build or the behaviour shifts. ChangeFigureAction's undo path, which restores the base action and the selection dash style, and UpdatePinMappingAction's pin model actions deserve a line-by-line comparison with their owning files before I trust that they match. The using directives at the top may become partly unused, which is harmless. Any project that compiles this file without the owning files would lose these types, so the project's file lists still need a look.

For verification, the key check is that the solution compiles with each of these names defined exactly once and no ambiguity errors. Beyond that, existing tests around undo and redo for figure changes, pin mapping and shared pin number removal should pass unchanged. That confirms the surviving definitions behave the same as the ones now excluded.